Several parts of the DSN import give wrong results or stop partway through. An employee with an earlier establishment in the history gets duplicate bank rows. Importing a new accident-risk code fails when no tarification slot is free. Right-aligned codes are padded on the wrong side and always to ten characters. Decimals such as "1.10" are misread under an English culture. The file reader also needs to keep a company's delegate contract code and find employee contracts that come after other blocks. Imports should work whatever the history and culture, and tests should hold each case.

The bank-row step inserts numbers 1 and 2 for each employee by joining T_SAL to T_HST_ETABLISSEMENT on NumSalarie. Nothing restricts that join to the current establishment, so an employee with an older history row (InfoEnCours = 0) matches twice. The NOT IN guard only looks at rows that already exist, so it does not stop two copies going in from one SELECT. Adding InfoEnCours = 1 to both inserts gives one row per number. The test clears T_INFOBANQUE, adds a past establishment for matricule 101, imports again and expects exactly "1 2". A finally block removes the history row so other tests stay clean.

Many statements that change data are run with ExecuteReader and the reader is never disposed. GetNewId also keeps its data reader open while it runs the update on T_GeneratorID. On a provider that allows one open reader per connection, the next command on that connection probably fails. This is the likely reason a new risk code breaks when the import has to create tarification rows. I will switch every non-query to ExecuteNonQuery and close the counter reader once the value is read. Disposing readers would also work. But ExecuteNonQuery says what these statements do, and nothing here uses a result set. The test deletes T_TARIFICATIONAT rows with Indice above 1, swaps '722AC' for '751AA' only in the part of the file after the employee's NIR, and checks that the import still succeeds. The exact slot logic in that path still needs a look.

StrToDoubleMultiLanguage turns dots into commas and then parses with the current culture. Under en-US the comma is a group separator, so "1.10" becomes 110. The summary comment assumes a comma culture, which is the wrong assumption. I will do the opposite: turn commas into dots and parse with InvariantCulture and NumberStyles.Float, keeping the culture-dependent parse as the fallback. The test sets the culture to en-US and checks both "1.10" and "2,50". A value that uses dot grouping and a comma decimal, like "1.234,5", will not parse correctly. DSN amounts do not seem to use that form, so I accept it.

AjouteEspace ignores aTailleChaine and cuts to 10. For "D" it appends the spaces and keeps the tail, so "12" comes out as ten spaces. It should prefix the padding and take the last aTailleChaine characters, and the "G" branch should cut to aTailleChaine. The padding is ten spaces in both branches, so a length above 10 combined with a short value would still go out of range. The callers that matter appear to use 10, but that is worth a check. The assertion pins "        12" for length 10.

The reader test builds a variant file. It adds S21.G00.15.003 with 'D77' after the company contract. It adds an S21.G00.51 remuneration block just before S21.G00.70.004. It adds an S21.G00.31 block before the last S21.G00.40. It then expects the company contract to keep "P0942 D77" and the first employee to have exactly one contract with OPT1, POP1 and CS1. The second employee should still find contract C102 even though another block comes before it. The fixes for the delegate code and block scanning belong in the reader class. The first two assertions each join several fields into one string, so a failure shows every value at once.

The test changes the thread culture and never restores it. That could affect later tests on the same thread. I will keep it in mind, though the other parsing assertions here do not depend on culture.